The relation from Importkostenplaats to Afdeling is declared one-to-one, yet Importkostenplaats only carries an AfdelingsId foreign key. Many import cost-centre rows can point at the same department. The relation should be modelled as many-to-one so that joins, prefetches and the Afdeling member behave correctly when several rows share a department.

Today AfdelingEntityUsingAfdelingsId builds an EntityRelation with RelationType.OneToOne, the member name "Afdeling" and false as the third argument. The false flag is there because Importkostenplaats holds the foreign key. The field pair puts Afdeling's key first and Importkostenplaats.AfdelingsId second. The summary comment also describes the relation as 1:1. A plain foreign key like this does not stop several Importkostenplaats rows from referencing one Afdeling, so the true cardinality is m:1. Labelling it one-to-one probably misleads the ORM and anyone reading the model.

I will change only the relation type to ManyToOne and correct the summary to say m:1. The member name, the flag and the order of the field pair stay the same. Keeping the primary key field first matters, because swapping the pair would join in the opposite direction. The same correction is going into the GeblokkeerdeDatumPersoneel relations. I should check whether any inverse relation on Afdeling's side also assumes one-to-one and needs adjusting. A test should fetch Afdeling through this relation for two Importkostenplaats rows sharing one AfdelingsId and check that both resolve to that department.